When waybills are loaded for each shipment record, the lookup pulls in every waybill that matches the marks, inside numbers and address. Callers who pass a specific set of waybill IDs still get unrelated waybills attached. The collection should be limited to the requested IDs whenever any are given, and behave as it does today when none are given.

Today, in both places where `retObj[i].WayBillCollection` is filled, the query filters only on `a.Marks=@Marks`, `b.InsideNO in @InsideNOs` and `a.Address=@Address`. Any waybill sharing those values ends up in the collection, and so do the psRemarks and the other values built from it. The method already has an `Ids` list available. Right now it has no effect on this query, so a caller who asks about particular waybills gets extra ones mixed in.

I plan to append " and a.Id in @Ids " to `sql` only when `Ids.Count > 0`, and to pass `Ids` through the Dapper parameter object. Dapper expands the list for `in`. The guard matters because an empty list would filter out everything, and with no IDs the lookup should stay broad as it is now. The null-`ShipAddress` behaviour described in the comments is unchanged. Both call sites need the same edit. If `sql` is reused across loop iterations, the clause could be appended more than once, so I still need to confirm that `sql` is rebuilt each time. `Ids` is probably never null, but that also needs a check. Tests should cover an empty `Ids` list, which should behave as before, and a non-empty list, which should return only the matching waybills.